Poll views for customers and for poll results show the wrong question count and the wrong question list. Questions whose SendOption is empty are still counted and returned as if they were sent. Both the customer-facing poll view and the results view should count and list only questions that actually have a non-empty SendOption, so customers and admins see the real set.

Right now the filter on res.Questions is `SendOption != null || SendOption == ""`. The second clause can never matter: any empty string is already non-null, so it passes the first test. The check is therefore just "not null", and questions with an empty SendOption get through. The intent is clearly to exclude both null and empty. The correct predicate is `SendOption != null && SendOption != ""`. It is equivalent to !string.IsNullOrEmpty, but I'll keep the explicit comparison form. If these expressions ever get translated by LINQ to Entities, that form is probably the safer choice.

The same wrong predicate appears four times: CountQuestion and _Question in the customer poll method, and again in the one that reports NumberOfParticipants. CountQuestion and the _Question list must agree, so all four need fixing together. A test should seed one question with an empty SendOption, one with null, and one with a real value. It should then assert that CountQuestion is 1 and that _Question holds only the sent question, in both methods.